Sort priorities for grid items don't survive a restart. I set the order for preview props, preview groups, sequence groups, subsequences, RGB aggregates and archived props, close the app, and on the next launch they are back at the defaults. The saved settings should be read back so my chosen order stays in place. Otherwise every session starts with the wrong sort and I have to set it up again.

When `SeqRegistry` loads the sort priorities, it reads registry values named "PreviewProps", "PreviewGroups", "GridViewGroups", "Subsequences", "RgbAggregates" and "ArchivedProps". Each read uses `as int?` with a fallback, so a missing value or one of the wrong type gives 1, 1, 1, 4, 5 or 6. As far as I can tell, `SaveGridSortPriorities` writes each value under the `ItemSortCategory` member's own name, such as "previewProp" or "seqGroup". I still need to confirm that in the save path. If it holds, the load never finds what was saved. It quietly takes the defaults every time, which is exactly the reset the user sees.

The fix is on the reading side. Each value name becomes `nameof(ItemSortCategory.x)`, so load and save agree by construction, and renaming a category keeps them in step. I'd rather do this than change the save path to the hand-typed plural names, because string literals on both sides can drift apart again. I'll add a short comment saying the names follow what `SaveGridSortPriorities` writes. The `as int?` fallback and the default numbers stay as they are. A test should save a non-default set of priorities, then load them and check that every category comes back unchanged. A second test should load from an empty key and check that each category gets its default.